Across the velsaVex controllers, several local variables have cryptic or misspelled names. One example is `riconfm` in the unit-of-measure configuration update, and others are `chh`, `exx` and `filetehicsNew`. These names make the code hard to read and review. Give them descriptive names without changing behaviour.

In this update method, when the record's `RifConfigurazioneUnitaMisura` differs from the entity's, or the entity has none and the record has one, I take the record's configuration Id into a local and load the matching row from `db.ConfigurazioniUnitaMisura` with `FirstOrDefault`. The local is named `riconfm`, which is unclear to anyone reading it. I'm renaming it to `configurazioneUnitaMisuraId`. That keeps it in line with the Italian domain names around it and says that it holds an Id, not the entity. The other controllers get the same treatment, for example `predecessor`, `connectionsByRow` and `log`.

This is a rename only. The condition, the null-conditional `?.Id` and the query stay exactly as they are, so the local is used inside the lambda as before and the LINQ translation does not change. The local is confined to this block, so nothing else needs editing. A test should simply confirm that changing the configuration still loads and assigns the matching entity as before.